Configs are parsed from text in several places, each repeating the same steps. One copy, where the form reads a saved search condition, forgets to move back to the top first, so it probably reads from the wrong section. Every config should read text the same, correct way.

ReadShareFile skips the header line, joins the rest with Environment.NewLine, and turns it into UTF8 bytes for FromBytes. It then resets Section and SubKey to empty and calls Read. The config-from-string helpers in several plugins do the same with FromStrings over a '\n' split. The form that loads a search condition skips the reset, though. FromStrings leaves the ini in the last section, so that condition probably starts reading in the wrong place.

I'll put one ReadConfigString on ConfigBase, beside ToConfigString. It treats null as empty, splits on '\n', resets Section and SubKey, and returns Read's result. Every copy will call it, and ReadShareFile will join its lines with "\n" and hand them over. I still need to check that DataShareConfigBase derives from ConfigBase. Tests should round-trip a multi-section config through ToConfigString and ReadConfigString, cover a share file with a header line, and cover the form's condition case.